The comments that explain how the inline editor's bounds get clipped call the border flags "sh" and "si". Those names match nothing a reader can find, so the comments give no help. They should name the real border properties so the clipping logic is easy to follow.

At this point the code takes the edit item's itemBounds as editorBounds and finds minLeft from GetGroupColumnsRight. When editorBounds.X is less than minLeft, it cuts the overflow from the width and moves X to minLeft. When editorBounds.Right is past ClientRectangle.Right, it cuts the overflow from the width only. The comments on each case say a flag is set false, but they call the flags "sh" and "si". Those are opaque names, and a reader cannot tell which border is meant. The left case matches DrawLeftBorder and the right case matches DrawRightBorder, so I will use those names.

Only comment text changes. The clipping arithmetic stays as it is, and so does the worked example (X 120, width 200, minLeft 141 giving X 141, width 179), which is still correct. Other files with the same kind of leftover short names in comments get the same treatment. No behaviour changes, so there is nothing new to test. I should still check that the code further on really sets those two properties.